The bonfire and workbench station windows cannot be opened or driven in the headless test host. The bonfire's production display, the station bonuses panel and the upgradable recipes panel are missing the prefab references and array sizes their scene objects need. Both stations should open and work so crafting and upgrades can be tested end to end.

The host keeps two tables that describe how scene objects get built when there is no real prefab data. One maps a serialized field to the components its prefab carries. The other fixes the length of serialized arrays that views index into. UICraftRecipesStudiedPanel.recipePrefab already maps to InteractableInterface.StandartView.InteractableComponent. UIRecipesUpgradablePanel has the same kind of recipePrefab field, but it has no entry, so its recipe slots probably come up without the component the panel looks for. UIBonfireProgressContainerDisplay.slots and BonusesPanel.bonuses have no length entries either, so the views that index into them would probably fail.

I'll add the recipe prefab mapping the same way the studied panel has it. I'll give slots four entries, one per production slot, and bonuses two, for the bonus before and after an upgrade. These numbers come from how the views use the arrays, so they are worth checking against the view code. The new crafting test should open the bonfire, drop a fish onto it and cook it into the first output slot. It should then make the workbench recipe from thatch and confirm the station gets upgraded.